The summon-related fields that pick an entity name (EntityName and the candidate pool EntityNames) get their dropdown options from an entity-name lookup that each class declares separately. The same lookup should come from one shared place so every summon class offers the same list and stays consistent.

Right now the SearchableString attribute on EntityName and EntityNames takes nameof(GetAllEntityNames). That probably means the editor searches for a GetAllEntityNames member on or near the declaring class. Another summon class has the same pattern on its own EntityName field, and that is likely true of other classes as well. Keeping a copy of the helper in every class is duplication, and the copies can drift apart.

I'm pointing the attribute at SearchableProvider.GetAllEntityNames. nameof still yields only the plain string "GetAllEntityNames", so the attribute argument's value does not change. What changes is that the compiler now checks the reference against the shared provider and not a local member. Before I remove the per-class helpers, I need to confirm that the attribute's resolver actually looks up SearchableProvider, because if it does not, the names will not resolve. It's worth checking every field that uses this attribute. A good test is that both the single-name and the pool fields still show the full entity list in the inspector.